The path helpers in the application-data utilities are hard to read. Local variable names say nothing about what they hold: `folder1` holds the path being built up, `folder` holds an array of segments, and `appData` is reused to hold a subfolder path. Several one-use temporaries just restate another value before it is returned. I want these methods tidied so each name says what it holds and needless intermediates are gone. Every path they produce or create must stay exactly the same, because other code relies on these locations.

These helpers build folder paths under the roaming ApplicationData and LocalApplicationData folders, and create missing folders one segment at a time. `GetFolderInApplicationDataAndToolFolder` reads the tool folder into `appData`, overwrites the same variable with the combined subfolder path, and later checks, creates and returns it. A reader of the existence check sees `appData` and has to scroll back to learn it is no longer the app data root. The two segment-creation loops call the running path `folder1`, and in one of them the split result is called `folder` even though it is an array of names. That reads like a typo waiting to happen. Elsewhere, `toolProductVersionFolder` and `subProductFolder` are plain aliases for `toolName`. `productFolder` in `GetToolNameFolderName`, `fileName` in the path-from-product helper, and the `tFileName`/`file` pair in `GetFullPath` are each assigned once and then returned or copied unchanged.

I keep this to renames and inlining, with no restructuring. The loops suggest replacing them with a single `Directory.CreateDirectory` on the full path, since that creates intermediate folders on its own. I won't do that here. The existing comment points out that the roaming loop splits only on '\', so a '/' inside a name stays within one segment. One loop joins with `Path.Combine` and the other concatenates `@"\"`. These details could behave differently from a single create call for odd inputs, for example a segment that is empty or rooted, and changing them would no longer be a pure readability pass. The loops stay as they are, indexing with `i <= length - 1` and using the same split character. Only their variables get renamed, to `folders` and `currentFolder`.

For the subfolder helper, one `folderPath` computed straight from `Path.Combine(GetApplicationDataAndToolFolder(), folderName)` replaces the reused `appData`. The condition stays `createIfNotExist && !InputOutputUtilities.DirectoryExists(...)`, the creation goes through `InputOutputUtilities.CreateDirectory`, and the comment about creation defaulting on here but off in the toolName overload still holds. In the toolName overload, passing `toolName` directly into `Path.Combine(productFolder, toolName)` gives the same string the aliases did. The resource lookup for `ApplicationData_ProductSip44` and the `ConfigAppDomain.GetValue` fallback are untouched, so the product folder keeps its source. In `GetFullPath`, `file` is still `folder + "\\" + FileName`, so the existence branch that follows sees the same value.

Evaluation order is worth a check. Inlining `GetApplicationDataAndToolFolder()` into the combine keeps its single call and its side effects. Inlining the `GetValue` and `GetFullPath` calls into the return statements does not move them, since nothing ran between each assignment and its return, so nothing observable changes.

The config accessors have a parallel cleanup. The string overload of `GetValue` already returns `data.ToString()` or the default string, so the trailing `.ToString()` on the Get… wrappers is redundant there. Its `tmp` variable becomes `data`. Before dropping those calls I need to confirm that each one binds to that string-returning overload, since a null result would then surface differently than before.

Tests should pin the produced strings rather than the structure. The subfolder helper should return the tool folder joined with the name, create it when the flag is set and not otherwise. The toolName overload should yield ApplicationData plus the product folder plus the tool name, with the config override respected. `GetToolNameFolderName` should return the configured value or the resource default. `GetFullPath` should return folder, backslash, file name for the `None` action. A nested tool folder of two or more backslash-separated segments should end with every level existing on disk.